Game views anchor prefabs through NinePointAnchor.Location, but each game spells the same anchor point differently: Center, Centered, MIDDLE, MIDDLE_CENTER, Middle_Center, TOP_CENTER, BOTTOM_RIGHT, and so on. The inconsistency makes the anchoring code hard to read, hard to search, and easy to get wrong, because it is not obvious which spellings mean the same position. Every call site should use one consistent naming for the nine anchor locations, so that any game's layout code reads the same way and points to an unambiguous position.

In this file, the CrystalPlanet dig tile places its crystal and coal images, and the doober clones of those images, by calling viewAnchors.InstantiateAndAnchorPrefab with NinePointAnchor.Location.Center. Other CrystalPlanet code passes MIDDLE_CENTER for its alpha mask and TOP_CENTER for its bonus game controller. Other games pass Centered, MIDDLE, or Middle_Center for what is probably the same middle position. The enum is moving to a single PascalCase row-column scheme, with names such as MiddleCenter, UpperCenter, and LowerRight, so every caller has to use those names.

This file has four call sites to change. Two are in the coal path and two are in the crystal path. In each path, one call creates CrystalImage from the loaded prefab and one clones CrystalImage into the doober. All four anchor at the centre with a zero offset, so each becomes MiddleCenter and the offsets stay as they are. The doober comment about cloning the placed image and dimming the original to grey still holds, because only the location argument changes. I keep the renaming mechanical and do not change what anything does. Keeping the old names as aliases would let these call sites compile unchanged, but the point is one spelling, so I would rather update the callers directly. Centered and MIDDLE are less obvious than the others. Mapping them to MiddleCenter assumes they meant the same point as Center, and that assumption should be checked against how InstantiateAndAnchorPrefab resolved them before.

Other files and other games need the same update. That includes CreateSpinButton callers, which take a Location too. A full build is the real check, because any leftover old spelling will fail to compile. After that, a quick visual pass should confirm that the dig tiles still show the crystal centred on the tile, and that the doober still starts from the same spot before it flies off.